In the MDD2K decision diagram, a relation query for state level lvl currently accepts a node that sits on that level's to level. That node is not a relation node for the level, so the call should be rejected with a clear error. Without that, callers get quietly wrong results.

CheckQueryLevel maps state level lvl to fromLevel = lvl * 2. It throws only when lvl is below 1 or when LevelNumber is greater than fromLevel, meaning the node sits above the level. So a node at fromLevel - 1, which is the to level of that same state level, gets through, and the caller goes on as if the node were a relation node of lvl. Going by the level numbering, that node has already consumed the from variable, so whatever the query computes from it is probably meaningless. Nodes below fromLevel - 1 are still allowed, as they are now.

The smallest fix is to add a third rejected case, LevelNumber == fromLevel - 1, to the same guard instead of adding a separate check at each caller. The exception message then has to cover both failures, so it becomes "not a relation node of state level" rather than "above". The doc comment needs the same update. Tests should check that a node at fromLevel - 1 throws, a node at fromLevel passes, a lower node passes, and lvl 0 still throws.